Two problems with troop losses after a battle. First, when our army fights a monster (battle modes 2 and 3), the kills we make are also subtracted from another tribe's stored troops, even though that tribe was not in the fight. Second, the losses taken from our own troop types, and from an enemy tribe's, are split evenly with the remainder dropped, so the stored totals end up higher than the losses the result log reports. After a battle, the losses shown should equal exactly what leaves the troop counts, and only the side that actually fought should lose soldiers.

In the battle panel, once enemy_hurt is worked out and floored at 1, UpdateEnemyBeKilledInfo(enemy_hurt) runs before the mode check. That function writes the losses into the buluo_qiTa_* foot, archer, cavalry and special counts for enemy_index. That is right for mode 1, a tribe fight. In modes 2 and 3 the enemy is a monster tracked only through the local enemy_bingshu, yet the tribe at enemy_index still loses soldiers. The fix is to call UpdateEnemyBeKilledInfo only inside the mode 1 branch, next to UpdateEnemyInfo. Modes 2 and 3 then only reduce enemy_bingshu.

The second fault is in how losses are split across troop types, both in UpdateEnemyBeKilledInfo and in the matching function that takes losses from our own totals. Each counts the types with a positive entry in bingshu_array as bingCount and takes killTotal / bingCount from each. Integer division drops killTotal % bingCount, so up to bingCount - 1 soldiers per battle are reported as lost but never removed. I could make the last type absorb the remainder, or round up for everyone, but rounding up overshoots the total. Giving the remainder one soldier at a time to the first types that have troops keeps the sum exactly equal to killTotal, and no type's share differs from another's by more than one. So I keep killed as the base share, compute rest as killTotal % bingCount, and inside the loop each type with troops takes killed + 1 while rest stays positive, then killed. The counter decrements only for types that pass the positive check, and rest is always smaller than bingCount. That means every extra soldier lands on a type that exists.

On edge cases: when bingCount is 0, both killed and rest stay 0 and nothing changes. The enemy side still clamps each stored count at zero after subtracting. The player side calls the Set…_total functions directly, so whether a share larger than a type's count can push it below zero still needs a look. This change does not alter that behaviour.

Nothing else in this file has to change. Callers of the two functions keep their signatures. The test set-up reads GameDataManager.GetAllBing_total() and the tribe keys directly, so no new accessors are needed.

A test should fight a monster with a known army, using Game.Army(100000), which the test treats as 300000 total. It should read the loss figure from the result panel's label_buluo_renKou_killed_2 and assert that GetAllBing_total() equals 300000 minus that figure. This only holds once the remainder is no longer dropped. The same test should record buluo_qiTa_buBing_0 before the fight and assert it is unchanged afterwards, which pins down that a monster battle no longer touches any tribe.